When the Gantt view is re-sorted or rebuilt, the selection stays on the old row number, so it can end up on a different activity. The selection should follow the selected activity, or the selected WBS node when grouping by WBS, to its new row. The control's highlighted row should match.

Right now, after rebuilding the tree, this function sets the visible rows and the encoding on ganttControl. It then returns copyViewState(viewState, tree: tree). That keeps the old selectedRow index. A sort that reorders rows, for example flipping ascending to descending, leaves that stale index pointing at whatever activity now sits there. The control's own selected row is never updated either. The view state already carries selectedActivity and selectedWbsNode, so I can work out the new row from those rather than keep the old index.

For an activity I reuse getRowIdFromActId with groupByWbs, the tree and the encoding. For a WBS node I look it up in tree.cbw.rawArrayUnsafe, but only when grouping by WBS and the entry is at least 0. Anything else gives ValueNone. I push the result to ganttControl.SetSelectedRow and store it in the returned state so the two agree. A test should select an activity, flip the sort direction, and assert that state.selectedRow and control.SelectedRow both land on the activity's new row.